Several blueprint nodes misbehave on ordinary input. A key-down entry bound to a key whose name is not all capitals, such as "Space", never fires. Adding an entry to a hash table that is currently empty is refused with a "param is null" warning, so a table can never be filled from nothing. Looking up a child object that does not exist throws instead of reporting "找不到子对象". These nodes should work on good input: key and mouse entries fire once per press, hash tables fill and read back, and child lookups return the object or null. Tests should cover all of this.

The key-entry dispatch checks keys whose name contains "KEYNAME". It strips that marker, upper-cases the rest and passes it to Enum.Parse for KeyCode. KeyCode members are mixed case, so "Space" becomes "SPACE" and the parse fails. Only keys whose names are already all capitals, like "K", happen to survive. Upper-casing is the wrong way to normalise here. I will keep the name as the user wrote it and call Enum.Parse with ignoreCase set to true. That accepts "Space", "space" and "K" alike, and it does not depend on how the user typed the key. Mouse buttons are probably keyed by KeyCode names such as Mouse0 as well, so the test sends them through the same keys map.

HashTableAdd rejects a call when target.Count == 0, alongside the real null checks. That condition reads like a guard against a missing table, but it also blocks the first insert into an empty one. So a freshly cleared table can never gain entries. I will drop the Count check and keep the null checks on target, key and value. A null table or null key still warns as before.

GetChildGameObject chains GetAgent(TargetObj)?.GetChildAgent(ChildGUID).AgentRealObj. When GetChildAgent returns null, the member access throws. The error branch that logs "找不到子对象" and the null return are never reached. Adding a null-conditional before AgentRealObj makes a missing child fall through to that existing branch, which is the behaviour the method already intends.

On the test side, the existing control-flow test builds its scene inline: it parses ExampleScene and replaces bpInfo on the robot's component. Both new tests need the same setup, so I will pull that out into a WithBlueprint helper that returns the JObject. The caller can then add events or objects before serialising it. The existing test keeps its assertions unchanged and just calls the helper.

The key test binds onkeydown to "Space" and "K" and onmousedown to a print each. It presses Space, K and Mouse0 on frames 1 to 3 and releases them all on frame 4, running five frames. The expected output is exactly "space", "k", "mouse". That pins two things: mixed-case names resolve, and a held key fires on the press only, not on every frame it is down.

The hash table test starts from a variable, runs a node that probably resets it, adds "tin"→4 and "cup"→7, then prints the two gets and what is probably the count. I expect "4", "7", "2". It then looks up a child "nope" under the robot, expecting a printed null, and a child "lamp-1". For the second lookup I add a Lamp object parented to Robot whose resource-agent data carries Guid "lamp-1", and print its name, expecting "Lamp". The test hooks UnityEngine.Debug.OnLog to collect messages and asserts that one contains "找不到子对象". The hook is reset in a finally block so a failure does not leak it into other tests. Together these check that the missing child is reported rather than crashing the run.